When a user clicks Cancel on a rehab registry course and then closes the comment dialog without entering a comment, the course still ends up marked as cancelled by the responsible person. Cancelling the dialog should leave the course unchanged. The flag should be set only when a comment is actually given.

Right now CancelButton_Click sets RehabRegistryCourse.ResponsibleCancel.Value to true on the live course before anything else happens. It then clones the course, adds a new REHAB_REGISTRY_COMMENT child to the clone, and opens the comment form through OpenFormProcess.Run. Any result other than a comment counts as a cancelled dialog, and nothing is merged back. The flag, though, has already been written to the live object, and nothing resets it on that path. The clone simply inherits it.

I'll move the assignment so it runs on the clone, entity, right after it is created. Then the live course only changes when the clone is merged after a comment comes back. I could instead reset the flag on the live course in the cancel branch, but that is easy to forget and would still mark the object dirty. I should still check that the merge code copies ResponsibleCancel across from the clone. A test should cover two cases. If the dialog is dismissed, ResponsibleCancel on the live course stays as it was. If a comment is returned, it becomes true.